The reward-video callback in AdManager has a misspelled name, RewardVideoCallbackOnAdRewared, and its log line says "OnAdRewared". Both should read "Rewarded". The typo makes the handler harder to find by search, looks careless, and gives a misleading tag in the logs when someone is debugging ad rewards. Behaviour should stay the same.

AdManager subscribes RewardVideoCallbackOnAdRewared to rewardVideo.OnAdRewarded. When the handler runs, it reads the reward type and amount from the Reward args, logs them under "OnAdRewared", and then grants the item. The problem is only the spelling. I'll rename the method to RewardVideoCallbackOnAdRewarded, update the += subscription to match, and fix the log text. The item-granting logic stays as it is.

The method is public, so before renaming I need to search the project for any other callers. I also need to check for string-based references, such as Inspector event bindings or SendMessage calls, because the compiler won't flag those. I'm doing the same cleanup elsewhere in this pass: GetAdEnalbeTime becomes GetAdEnableTime, with its callers in CoolTimeManager and GameUIController updated, and a local variable in TileMapManager gets a clearer name. No test needs new behaviour pinned down. A compile is enough, plus a rewarded-ad run to confirm the handler still fires, the item is still granted, and the log shows "OnAdRewarded".